The cloud translations class repeats roughly two dozen resource accessors, mostly for the data discretion texts, that DefaultTranslations already provides. Each copy hides the inherited one with `new` but only looks up the same key. The duplicates clutter the class and can drift from the base class without anyone noticing. The class also imports Draritix.Data.Interfaces without needing it. The cloud class should keep only the members it really adds, such as GetLogonStateText. Existing callers must still compile and must get the same translated text as before.

Today DefaultCloudTranslations derives from DefaultTranslations and declares a run of `public new static` methods. These cover fenladex_data_discretion_level_dd0 through dd7, the masked columns, name, no limit, notice, parties, suggest improvement and tip keys, plus fenladex_ddv_ribbon and fenladex_versions. Each one only calls TranslationsBase.GetTranslationOfKey with its own name as the key. fenladex_discretion_contradicted_par2 does the same and then passes misfits and filled through StringifyFormat.FormatSafe. The `new` modifier means the base class already declares a member with each of these names. So the cloud class is shadowing them with bodies that, as far as I can tell, do the same thing.

I am removing these members rather than keeping them in sync. They add nothing, and while they exist, any change to a base accessor is silently ignored for callers that go through the cloud class name. The alternative would be to make the base methods virtual and override them. That does not fit: they are static, and there is no behaviour to override. Since static members are reachable through a derived type's name, a call like DefaultCloudTranslations.fenladex_data_discretion_name(owner, executionOptions) will still compile and will bind to the inherited method. Callers therefore need no edits, provided the base signatures match. Before deleting, I still need to confirm that the base fenladex_discretion_contradicted_par2 takes the same two object arguments and formats them the same way.

fenladex_cloud_appstore_database_par1 is different. It carries no `new`, so the base class probably does not declare it. It also uses GetTranslationOfKeyOrSourceText with the fallback text "Database \"{0}\"", not a plain key lookup. If I drop it, I must search the project for every caller and either move them to an equivalent accessor or remove those uses. I also have to accept that the hard-coded fallback is gone, which only matters if the key is missing from the resources. This is the one edge case where behaviour could visibly change, so I will check the resource files for the key.

The using of Draritix.Data.Interfaces goes as well. One of the provider files that change at the same time drops the same import and now writes ParameterList without the Draritix.Data.Providers prefix. So I should make sure nothing left in this file refers to a type that only that namespace supplies. System.Diagnostics.CodeAnalysis, Draritix.Basics and Draritix.Data stay imported, and GetLogonStateText stays as it is. I should also tidy the blank lines the deletions leave at the top of the class.

Beyond this file, I need a project-wide search for each removed name. Anything that reached these methods by reflection on DefaultCloudTranslations with DeclaredOnly would stop finding them. Generated resource code that regenerates this partial class must also not put them back.

For tests, a build is the first check. Beyond that, I would assert two things. First, calling a representative accessor through DefaultCloudTranslations returns the same string as TranslationsBase.GetTranslationOfKey for that key. Second, fenladex_discretion_contradicted_par2 still substitutes its two arguments. A reflection test that lists the declared public static methods of DefaultCloudTranslations would pin down that the shadowing copies do not come back. A check that the appstore database key resolves, or that its callers are gone, would cover the one non-trivial removal.